When the condition editor's type drop-down is set up more than once, it shows each editor option again every time. Changing the selection also runs its handler several times. The drop-down should list every editor exactly once and react once per selection, however often it is initialized.

The method that prepares editorTypeButton sets its Enabled state from multiEditors. It then adds one DropDownButtonOption for each editor in Editors, with the editor as Value and its DisplayString as Text. Last, it subscribes OnEditorTypeSelectedValueChanged to SelectedValueChanged. Nothing stops this from running again on the same button. When it does, the Items list grows with duplicate options and the handler is attached once more, so a single selection change fires it repeatedly.

I'll make the population conditional on Items being empty. I'll also unsubscribe the handler just before subscribing it. Removing a handler that isn't attached is harmless, so this keeps exactly one subscription. One edge case remains. If Editors could change between calls, the empty-list check would keep stale options. Clearing and rebuilding would cover that, but it might disturb the current selection, so I'd check whether Editors can actually vary before choosing. A test should run the setup twice and assert that the item count equals the number of editors and that one selection change invokes the handler once.